In InitItemsLayer, the array returned by loading "Prefabs/Items/Min" is named `glasses`. It holds every item prefab for the select screen's two pages, not just glasses, so the name misleads anyone reading the paging and lock logic. The name should describe what the array really holds. This is part of a wider naming cleanup that also fixes misspelled identifiers elsewhere in the project. The screen must behave exactly as before: same pages, same unlocked indices, same buttons.

InitItemsLayer loads every prefab under "Prefabs/Items/Min" into a local called `glasses`. It sizes `itemButtons` from that array. The first loop covers indices below `Length/2` and parents buttons to `itemListFrame`. The second loop runs from `Length/2` to the end and uses `itemListFrame2`. The comments already call these "loaded prefabs" and "items", so the variable name is the only thing still saying "glasses". I will rename it to `itemPrefabs`. I considered folding the two near-identical loops into one helper, but that would also touch the lock conditions and paging, and this pass is meant to change names only.

The rename has to reach every use: the array sizing, both loop bounds and both `Instantiate` calls. If one reference is missed, it is a compile error, not a quiet behaviour change, because the local goes out of existence. Nothing else changes. The lock ranges stay as they are: page one keeps `i < 3 || i > 5 && i < 9` ANDed with the `ItemLock_` PlayerPrefs check, and page two keeps its own range. With an odd count, the extra prefab still lands on page two.

The same cleanup renames `GetPrceForType`, `SetSteck` and `InitializeANimation` in other files. Their callers, such as LockedCoastText, need updating too, and any other caller or inspector-bound reference to those methods still needs a check. A test here could only confirm that the select screen still shows the same count of buttons per page, with the same locked states as before.